The long-term plot view has a few rough edges. Drawing can happen before the foreground or background surfaces exist, and that is not guarded against. The point history is sliced outside the lock that protects it, so a capture thread adding points can race with the redraw. The Y-axis tick loop's upper bound mixes data units with pixel units, so the number of ticks and labels drawn depends on the data range instead of the plot height. I want the plots to draw reliably and to show a consistent axis, including the label at zero.

In DrawPoints, the code picks the trailing slice of _points_to_draw before it takes _points_lock. It either calls GetRange or aliases the whole list, and only then projects the values under the lock. If another thread appends to or trims the list between the Count check and GetRange, the range can be wrong or throw. The fix is to move the slicing inside the existing lock block. The variable declarations stay outside so the later drawing code can still use them. DrawPoints and DrawBG also build a Context on _fg_surface or _bg_surface after checking only IsDrawable (and _started for DrawBG). Those surfaces are probably created on configure or size-allocate, so an early draw can reach a null surface. I'll add a null check to the existing early returns rather than allocating lazily, because the surface size belongs to whatever code handles resizing.

The axis loop starts at PlotOriginY and steps by PlotHeight / 10. Its limit adds range.Extent / 20, which is in data units, to pixel coordinates. The comment intends half a division of slack so the tick at 0 is still reached despite floating-point error. That half division is PlotHeight / 20. With a large extent the loop overshoots and draws extra labels below zero. With a small one it can miss the bottom tick.

The same pixel/data mix and missing _bg_surface guard exist in the sibling plot's DrawBG and axis code, so I'm fixing those in parallel. A test should confirm that the axis produces exactly eleven ticks, ten divisions from Max down to Min, whatever range.Extent is. It should also confirm that drawing before the surfaces are allocated simply returns without throwing.